In the question-answer loading helpers, the local variable that holds all of an exam's answer rows is named `respues`, which reads as a truncated word. The same name appears in both the general method and `GetBTAQuestionsAnswersBySectionID`. Anyone reading or searching the code trips over it, and it does not match the `Respuestas_examen_persona` data it holds. I want it spelled out fully in both places so the code reads cleanly. Behaviour must stay exactly the same: same query, same row order, same answers in the same slots.

Both methods load every `Respuestas_examen_persona` row for `tq.ExamId` in one query into a local called `respues`. They then loop over `tq.Set.Questions` and filter that list by `id_preguntas_prueba` for each question. The name is a clipped form of "respuestas", and it sits awkwardly next to the entity name and the Spanish column names around it. That makes the code harder to read and to grep. I'll rename it to `respuestas` in both methods, at the declaration and at the one use inside each foreach.

This is purely a local rename. I'm not touching the query shape, the anonymous projection, the `.Where(...).Select(rep => rep).ToList()` chain, or the iteration order. The comments stress that row order decides which alpha lands in which slot, and that the last non-null `resp_alpha` wins. Keeping the chain exactly as it is preserves both of those rules. I'll leave the redundant `Select` alone too, since trimming it isn't part of this task.

The lambda parameter `r` and the foreach variable `rep` don't collide with the new name. The query's range variable `rep` is scoped to the query expression, so nothing shadows the renamed local. The variable is local to each method, so no other file should be affected. I'll still run a quick search for `respues` to confirm no other references exist. No new test is needed for the rename itself, but existing tests covering answer-to-question matching and the order-dependent alpha placement should still pass unchanged.